Two private lookup helpers in the `wsExcelImport1516` web service misspell their form-id parameter as `FomNameId`. The spelling does not match the `FormNameID` column the value is compared against, which makes the code harder to read and search. The name should be corrected without any change to what the helpers query or return.

`GetTagId` and `GetTagIdTextBlock` each take a tag name and a form id and run an `ExecuteScalar` against `tblSYFormDetail1415`. The first matches on `FieldName` and the second on `Name`, and both filter on `FormNameID` and `status<>'O'`. Each returns an empty string when the scalar is null and the value's string form otherwise. The only problem is that the second parameter is spelled `FomNameId`, which looks like a typo for the `FormNameID` column it feeds. I'm renaming it to `FormNameId` in both signatures and in the concatenated query text. The resulting SQL and the return handling stay exactly as they are.

I could also fold the two near-identical methods into one that takes the column name. That goes beyond a spelling fix and touches the query text, so I'm leaving the structure alone. Both methods are private, so only call sites in this class matter. Positional arguments are unaffected, but I still need to check for any caller that passes the argument by name as `FomNameId:`, because that would stop compiling. There is no behaviour change for a test to pin. At most, a check that both helpers still return the same ids, and "" for unknown tags, confirms the rename is inert.